The SNMP discovery probe builds its request packets with its own private BER tag-length-value routine. The project already has a shared BER encoder for SNMP messages, so there are two copies of the same logic that can drift apart: a fix to one, say in how long lengths are written, would not reach the other. I want the probe to use the one shared encoder, with the packets it sends staying exactly the same. The shared encoder should also be usable from outside its own assembly.

The probe builds one of two packets. When setting.DiscoveryUserName is empty, it sends a community-based GetRequest for a fixed OID, with the community name UTF-8 encoded. Otherwise it sends an SNMPv3 discovery message with an empty USM block. Each nested element comes from a private helper, ber. That helper joins the parts and writes a single length byte. If the body is 128 bytes or more, it writes &H82 followed by two length bytes instead. The CBer module, whose summary calls it the BER encoding SNMP messages use, already offers Tlv, which builds one TLV from the given parts joined. So ber duplicates it.

I am deleting ber and calling CBer.Tlv at every site rather than keeping ber as a thin wrapper. A wrapper would still be a second name for the same thing, and nobody else calls ber, since it is private. I am also widening CBer from Friend to Public. That is probably so code in another assembly, likely tests or another consumer, can build or check the same encoding. I still need to check whether the wider visibility conflicts with anything.

The risk is byte-level drift. I need to confirm that CBer.Tlv writes the short length form below 128 and the &H82 form at 128 and above, just as ber did. I also need to confirm that Tlv with no parts, as in the empty v3 varbind list, gives the tag and a zero length. A test should pin both request packets byte for byte, one with a short and one with a long community name. It should also cover the 127/128 boundary directly on CBer.Tlv.